The document manager cannot jump straight to a given page of the open document, so the viewer cannot follow a page selection. Callers need to go to a one-based page number and have page-change listeners told about it. Out-of-range numbers should do nothing.

The page operations region of this partial class handles adding pages to the current document, but nothing moves to a chosen page. The document already keeps a CurrentPageIndex, and there is a DocPageChangedEvent that listeners subscribe to with the document and a page number. I want one method that takes a one-based page number, sets the zero-based index to pageNo - 1 and raises the event through RaiseDocPageChanged with the same one-based number the caller passed. It should accept numbers from 1 through PageCount inclusive. It should quietly return when there is no CurrentDocument or the number is outside that range, so a stray UI value cannot leave a bad index or fire a misleading event.

The existing workflow test builds a four-page document and already hooks DocumentChangedEvent, so I'll also subscribe to DocPageChangedEvent there. After the pages are added, call with 4 and then with 9. The last reported page should still be 4. That pins down both the valid jump and the silent ignore of a number that is too large.